Load patterns whose type is "Live" come out in the exported ETABS load pattern sheet as "Dead", so live loads get the wrong design type. Patterns typed "Live", in any letter case, should be exported as "Live". The existing "Super Dead" and "Dead" results should stay as they are.

Today the second column of each load pattern row is a two-way choice. If IsSupportedType(pattern.Type) is true the row gets "Super Dead", and otherwise it gets "Dead". So a pattern with Type "Live" falls into the "Dead" branch, and ETABS would treat it as dead load, which is wrong for load combinations and mass. I add a check for "Live" inside the fallback, using a case-insensitive string.Equals, and keep IsSupportedType first so whatever it accepts still maps to "Super Dead". I keep it inline instead of widening IsSupportedType, because that helper probably has other callers and means something different.

The third column still writes the raw type. The nearby note says the later column gives 1 only for an exact, case-sensitive "Dead", and a live pattern still gets 0 there, which I leave alone. A test should cover "Live", "live" and "LIVE" mapping to "Live", a supported type still mapping to "Super Dead", and any other type still mapping to "Dead".